The ledger posting summary report goes wrong in two cases. When a posting's debit and credit account are the same and that account has not yet appeared in the summary, the report lists the account twice: once with only the debit and once with only the credit. Also, a posting with no tax value fails when its account already has a summary row, although a new row treats the missing value as zero. Each account code should appear once with both totals, and a missing tax value should count as zero.

The summary loop walks each posting and scans the existing SumTempTable rows. When a row matches the debit account it adds TaxValue to DebitAmount and sets found1. When a row matches the credit account it adds TaxValue to CreditAmount and sets found2. New rows are only appended after the scan, once for an unmatched debit account and once for an unmatched credit account. So a posting whose DebitAccount equals its CreditAccount, on an account seen for the first time, creates two rows with the same Code. The comments say so and accept it, and the final Select sorted by "Code" keeps both rows. In the matched path, the code also reads row.TaxValue without checking IsTaxValueNull. On a typed dataset row that probably throws when the column is null. The new-row path already guards against null.

I want to fix the duplicate where it starts, not merge rows after the loop. When I build the new debit row, I check whether CreditAccount equals DebitAccount. If it does, I also set CreditAmount on that same row, guarded for null, and set found2 so the credit block does not add a second row. This keeps a single pass and leaves the sort as it is. For accounts that already exist, the inner scan already matches both sides on the same row, so nothing changes there. In all four matched branches I use zero when TaxValue is null, which matches how new rows already treat nulls. I also update the two comments that describe duplicate codes, since they will no longer be true.

A test should post a transaction whose debit and credit are the same new account and check that there is one row with equal debit and credit amounts. A second test should post with a null tax value against an account that already exists and check that nothing throws and the totals stay the same.